When a GPS position arrives before any course, as happens at start-up before the first RMC sentence, the COG label on the nav bar is greyed out. Later, when a true-bearing course does arrive, the label updates its text but stays greyed. It should look active again so the navigator can tell the course is live.

Somewhere in the fix handling, a position without a course disables navBarCOG. In the true-bearing branch that formats the text as "COG {0:000}º T", the code sets the text but never re-enables the label. Once something disables it, it stays grey even while a valid course is displayed. The simplest fix is to set navBarCOG.Enabled to true in that branch, next to the text update, so the greying and the un-greying stay symmetrical. I still need to look at the other branches (magnetic, for instance) to see whether they have the same gap.

The test needs two feeds. First a GGA fix with no course, and it waits until the label is disabled. Then it feeds the receiver's RMC, whose position differs from the GGA so it isn't dropped as unchanged. It waits for the text "COG 045º T" and asserts that Enabled is true. Waiting on the text first avoids racing the UI update.